AbstractFlow is being lifted out of the static Flows container so that it sits directly in the ServiceStudio.Model namespace. The code that lists which flow collections to search for a given type still names it through Flows. Those references will stop compiling, or will point at the wrong place, once the type moves. The same file also keeps a static import of TestableNodeUtils that it does not seem to need. These per-type lists must keep yielding exactly the same collections in the same order. If they drift, nodes, variables or metadata are skipped when the model is searched.

This file holds part of the static partial class Flows. Its generic lookup branches on typeof(Type) and yields the collection metadata a search should walk for each interface or node type. For AbstractNode it yields both the shown and not-shown node collections and then stops. IDestination, Assign, If and most concrete nodes get only the not-shown collection. AbstractContentNode and QueueBulkSMS get only the shown one. IIntermediateObject is the only branch that yields MetadataCollectionMetadata. Several interfaces, such as IObjectWithChangeTracking, IObjectWithMetadata and IWatchable, add Flows.AbstractStandaloneActionFlow.LocalVariablesCollectionMetadata after the two node collections. A final property yields the text resources, local variables, both node collections and the metadata collection.

Every one of those node and metadata references is written as Flows.AbstractFlow.Something. That worked while AbstractFlow was nested in Flows. With AbstractFlow becoming a top-level type in ServiceStudio.Model, that path no longer leads to it. The other files touched alongside this one switch to plain AbstractFlow, or to ServiceStudio.Model.AbstractFlow. Theme and AbstractVariable are being moved up in the same way, so this file has to follow.

Because this code sits inside namespace ServiceStudio.Model, the bare name AbstractFlow finds the top-level type. I can write AbstractFlow.NodesShownInESpaceTreeCollectionMetadata and so on, with no full qualification. This only holds if no nested Flows.AbstractFlow is left behind. Inside the Flows class, an unqualified lookup would prefer a nested member of that name over the namespace type, so I need to confirm the nested definition is really gone. AbstractStandaloneActionFlow is not moving, so I leave the Flows.AbstractStandaloneActionFlow references alone. Mixing the two styles looks uneven, but it mirrors where the types actually live.

The using static ServiceStudio.Model.TestableNodeUtils import is probably dead here. Nothing in this code calls an unqualified helper that would come from it. The sibling file drops the same import too. It should still be checked that no unqualified call elsewhere in this partial relied on it. It should also be checked whether TestableNodeUtils itself survives the move.

Nothing about which collections come back may change. That means the shown-versus-not-shown split for each type, the metadata-only answer for IIntermediateObject, and the place of the local variables collection in each branch. Any remaining Flows.AbstractFlow references in other partials of Flows, or in generated files, also need updating. Some of those are probably in the files not yet looked at. The compiler will flag them once the nested type is gone.

A test should call this lookup for a sample of types and check the exact sequence it yields. Useful cases are AbstractNode, IDestination, IIntermediateObject, IObjectWithChangeTracking, QueueBulkSMS versus QueueInteractiveSMS, and AbstractContentNode. The expected results are the two node collections, the not-shown one alone, the metadata collection alone, the three-item list ending in local variables, and shown against not-shown for the SMS pair. The aggregate property should also be checked for its five entries in order. Finally, the test should confirm that each yielded object is the same instance the relocated AbstractFlow exposes.